Several event handlers and helpers use local variable names that misdescribe what they hold. In the date-range code the end value carries an underscore prefix as if it were a field, and the counters named as "fractions" actually count whole weeks or months still to go. The quick search uses the names `quicklyTrimmedText` and `csearch`. Other files have similar cases, such as `sortableTasks` for rows that are only restyled and `fromNow` for a date that is not now. Rename these locals so the code reads correctly. Behaviour must stay exactly the same.

The date-range method takes `end` or falls back to `DateTime.Now`, truncates it to midnight in a nullable local called `_end`, and copies that into `start`. The switch on `DateUnitType` then moves `start` back. For weeks it counts down `weekFraction` each time `start` lands on the culture's `FirstDayOfWeek`. For months it counts down `monthFraction` each time `start.Day == 1`. It also moves `_end` forward to the end of the week, month or year, and finally broadcasts `start` and `_end.Value`. The quick-search handler trims `quickSearch.Text` into `quicklyTrimmedText`. If that text is non-empty it builds a `CompositeFilterDescriptor` called `csearch`, made of three Contains filters joined with Or, and it later uses the same text to decide whether to call `ExpandAllGroups`.

None of this is wrong in behaviour, but the names get in the way of reading it. `_end` looks like a member field. `weekFraction` and `monthFraction` are never fractional: they hold the whole number of units still to be crossed, and the loops stop when they reach zero. `csearch` and `quicklyTrimmedText` say little about their roles. In the other files the same problem shows up. `sortableTasks`/`sortableTimes` are rows re-notified so their highlight changes, not rows being sorted. `fromNow` holds either `CompleteSinceWhen` or a fixed early date, never the current time. `colorIndex` holds a combo box's selected index. `dayNames` holds a whole `DateTimeFormatInfo`. `vdfs` is a column filter descriptor. `groupSortDescriptors` belongs to the time grid, which the comments say saves no grouping.

I plan to rename only: `rangeEnd`, `weeksLeft`, `monthsLeft`, `searchText`, `quickSearchFilter`, plus matching names elsewhere. I could also tidy things while I am here. `rangeEnd` never needs to be nullable, since it is assigned straight away. The week and month back-stepping loops could probably be replaced with date arithmetic. I am leaving both alone. Changing the type or the loop logic would turn a rename into a behaviour change, and the week logic depends on culture in ways I do not want to disturb in the same step.

There are scoping details to check. In C#, the case sections of a switch share one declaration space, so the week and month counters must keep distinct names. `weeksLeft` and `monthsLeft` do. `quickSearchFilter` must not clash with the `quickSearch` control, and it does not. The broadcast lambda closes over `rangeEnd.Value`, so that reference has to be renamed too, or the build fails. I also need to confirm that none of the new names shadows an existing member in these classes.

In the other files, the comments say the reference-date rule has to agree between `RefreshTasks` and the other refresh path. I will rename `fromNow` to `referenceDate` in both so they still read as the same rule. In the options dialog one local is reused for two combo boxes, so `selectedIndex` suits both uses. Any remaining renames in files I have not gone through yet need the same care: every use renamed, nothing else touched.

Since this is meant to change no behaviour, the main checks are that the project compiles and that existing behaviour holds. A test of the date range should cover the documented example: Day with amount 1 at 15:30 on a Wednesday yields start and end both at that Wednesday midnight. It should also check week ranges against the current culture's first day, month ends on the last day, and a year range from January 1 to December 31. For quick search, a test should confirm that the Or composite filters over Name, CustomValuesTogether and Notes, that column filters survive, and that empty text clears the search without expanding groups.